The audio test scene covers only a mono chime and a door to the synth world. It cannot exercise stereo looping samples, anything that tracks whether the synth world is the current scene, the exit door, or the end-of-game menu. The WAV files the harness writes are always mono, so no stereo sample can be tested. I want the scene to include a looping stereo sound near the start, an in-synth-world value, a door to the exit scene, and a zone that brings up the end-of-game menu. The status output should report each of these, so the game's closing flow and stereo playback can be checked the way the chime already is.

Right now `MakeSound` does two jobs. It writes a silent WAV under StreamingAssets/Pd, wraps it in a `Sample`, and then builds a `SampledSound` node with a trigger zone whose `Subtrigger` sends "Play". `WriteWav` can only write mono. Its header hardcodes one channel, a byte rate of 88200 and a block align of 2, and it sizes the data at `seconds * 44100 * 2`. A stereo file can't come out of it, and the `Sample` it produces never has `mono` set.

The looper needs a sample but has nothing to do with the zone-and-Subtrigger part, because a `SampledSoundLooper` plays by itself. So I'll pull the sample-making half out into its own helper. It takes the file, the length, and a mono flag that defaults to true, and it sets `sample.mono` to match. `MakeSound` then calls that helper, so the chime stays mono and behaves as before. I could have added a mono argument to `MakeSound` instead, but then the looper would get a node and a zone it doesn't need, and a second "Play" trigger on a looper would only blur what the test is checking.

`WriteWav` gets a channel count. Each field that depends on channels has to scale with it: the data size becomes `seconds * 44100 * 2 * channels`, the channel field becomes `channels`, the byte rate becomes `88200 * channels`, and the block align becomes `2 * channels`. The RIFF size is still `36 + bytes`. If I got the byte rate or block align wrong, the header would disagree with the data length, and a reader might reject the file or play it at the wrong speed. For a two-second stereo file the data size should come to 352800 bytes.

Next come the new scene pieces. The looper sits at (0, 1, -4) with a rolloff `maxDistance` of 2. The intro start is moving to (0, 1, -3), which is one unit away, so the player is probably meant to hear the loop from the start. An `InSynthWorld` value gets an `InSceneInterpolator` set to `SceneManager.Scene.SynthWorld`, with the value registered in its own `inSceneInterpolators` list, so it should follow whether that scene is current. `MakeDoor` gives an exit door at (-3.5, 1, 12). An `EndOfGame` value is driven by a 2×2×2 trigger zone at (3.5, 1, 12). The `EndOfGameMenu` uses that value as its trigger, and I still need to check that it only needs a cursor texture, a background and two styles before it will draw. I'll keep the looper and both values in public statics so the status code can read them.

In the status output, `sampleManager.StereoLooperPool` may be null before the pool is made, so I'll count it as 0 in that case, the same way the mono pool is handled. The line will show the in-world value with no decimals, the number of free stereo looper voices, and whether `EndOfGameMenu.endOfGameMenuOn` is on or off.

A test should check these things. The in-world value should read 0 outside the synth world and 1 once the player is inside it. The count of free stereo looper voices should drop while the looper is playing near the start and come back afterwards. The end menu should read off until the player steps into the zone at (3.5, 1, 12), then on. The exit door should change the scene to Exit. The written stereo WAV should report two channels with a consistent byte rate and block align. The chime should still load and play as a mono sample, as it does now.